When a ply addition or removal on a yarn type is undone or redone, the ply that comes back is a fresh copy, not the object that was originally there. Anything holding a reference to that ply, including later history entries, then points at a detached object. Undo/redo should restore the same ply instance.

In Process, the Added branch re-adds plieRef.NewValue on redo and the Removed branch re-adds plieRef.OldValue on undo. Both currently pass the recorded ply through PhxClone() before handing it to AddYarnPlieData. The removal side, though, calls RemoveYarnPlieData with the recorded instance itself. That breaks round trips. After undo of a removal puts a clone back, redoing that removal asks RemoveYarnPlieData to remove the original recorded object, which is no longer in the collection. That probably fails to match unless removal compares by value. Other history entries or view models that captured the original ply are stranded the same way.

The fix is to add the recorded instance directly in both branches, and to update the summary comment to say this. Cloning might look like a guard against shared mutation. But the ply's own changes are recorded and replayed through their own history, so reusing the instance is consistent. A test should pin down that after removing a ply and undoing, the collection contains the same reference. It should also check that a following redo actually removes it, and likewise for an add with undo then redo.